While the player stays ragdolled, dead, in water or on fire, the phone-mode shutdown runs again every frame, even after phone mode is already off. That means repeated DESTROY_MOBILE_PHONE calls and time scale being forced again and again. The shutdown should happen once, only when phone mode is actually on.

Right now the forced-off block checks only the player's state: Player.Character.isRagdoll, !isAlive, isInWater or isOnFire. It never checks whether phone mode is active. So for every frame the player stays in one of those states, it calls DESTROY_MOBILE_PHONE and SCRIPT_IS_USING_MOBILE_PHONE(false) again, and it probably also resets time scale and animation speed each time. That fights anything else touching those values, and it fires even if the phone was never opened. The fix is to require turn_script == true as well as the state condition. The block probably turns turn_script off, so it will run exactly once per activation. I still need to confirm that the block sets turn_script to false. If it doesn't, the guard changes nothing.

The existing test already checks the first teardown: the destroy call is logged, time scale is back to 1 and the frame is empty. I'll add one more Step() with the player still in the forcing state, then assert that the log has only one DESTROY_MOBILE_PHONE() call. That pins down that the teardown is not repeated on the next frame.